StockChart's view-state properties are scattered through its main partial file: ChartShiftBars, ChartShiftManuallySet, IsManualYScale and IsCrosshairMeasureMode sit between unrelated methods. They should be grouped in one place so the state the chart saves and restores is easy to find and maintain.

Right now, in this StockChart partial, ChartShiftBars and ChartShiftManuallySet are declared between the viewport price getter and the bar-spacing property. IsManualYScale sits just above SetFixedYRange, and IsCrosshairMeasureMode is the file's last member. All four are auto-properties with private setters, so they can only be changed from inside the class. A reader has to hunt for them. This matters because they are the persisted view state that MainWindow reads, and a new user-state model is being introduced that includes ChartShiftBars, ChartShiftManuallySet and IsManualYScale.

I'm moving all four, unchanged, to the end of another StockChart partial, after its last #endregion. Same names, types, accessibility and initializers (false). Since StockChart is partial, callers and private setters behave exactly as before. I'm not inlining them into a new state object, because MainWindow depends on these public members. The only thing to check is that nothing breaks at compile time, for example a duplicate declaration left behind. Existing tests for persistence and toggles should pass unmodified.